When a value with a bare ampersand is escaped in XML-only mode, the ampersand is left as-is and the written XML is invalid. Separately, if replacing the XML database fails, the old file is deleted without a backup copy. Both should be fixed.

The escape routine turns a bare "&" into "&amp;" only when onlyXml is false. It converts "<" in both modes, but in XML-only mode a value such as a shell open command can carry a raw "&", which breaks the document. Entity escaping of "&" belongs to XML itself, so I move that step ahead of the onlyXml check. Only the quote escaping should stay conditional. The lookahead still skips existing lt, gt, quot and amp entities, so those are not escaped twice. A test should install the registry settings, HTML-decode the stored command value and confirm that it holds the quoted client path followed by " wpk=".

In the database swap, the catch branch deletes _xmlFile and then moves newDB into its place. The branch above it probably keeps a copy at orgDB, but this fallback leaves no backup at all. I copy _xmlFile to orgDB with overwrite before the delete. The overwrite is needed because orgDB may already exist from an earlier run.